The culture codes for translated texts are typed out as bare strings all over the WPF layer. This class has a getter and setter for each language. The view models also set their starting language to the literal "original". Nothing ties these strings to the translatable-text model that stores them, so a typo or a changed code would fail silently: the text is written under one key and read under another. I want one authoritative place for each language code that all of these spots refer to. Stored keys and current behaviour must stay exactly as they are.

Right now every property in this class calls Item.GetTextWithFallback and Item.SetText with a hard-coded code. BulgarianBulgaria passes "bg-BG", SwedishSweden passes "sv-SE", and Original passes "original". Each literal appears twice per property, once in the getter and once in the setter. Elsewhere in Valrozo.ecDeclare.Core.Wpf, several view model constructors assign CurrentLanguage = "original". One comment there notes that the text properties read and write the multilingual value under that key, so the same magic string is spread across many places.

The problem is not a visible bug today. It is that the key is a contract between the UI and whatever TranslatableText stores, and the compiler does not enforce it. If one getter said "de-DE" and its setter said "de-De", edits would disappear and nothing would report it. The mapping also has deliberate-looking shared codes. EnglishCyprus, EnglishMalta, EnglishUnitedKingdom and MaltaMaltese all use "en-GB". GermanBelgium and GermanGermany share "de-DE". GreekCyprus and GreekGreece share "el-GR". IrishIreland and EnglishIreland share "en-IE". With literals, a reader cannot tell whether that sharing is intended, and it can't be changed in one place.

I'm putting one named constant per property on TranslatableText, named after the property, such as BulgarianBulgariaLanguageCode and OriginalLanguageCode. Then I use those constants in both accessors and in the CurrentLanguage assignments. I could instead add constants per distinct code, one EnGb shared by four properties. But that would hide which UI column maps to which code and make a later split harder. I also considered a lookup dictionary keyed by property name, but that moves the error from compile time to run time. Putting the constants on TranslatableText keeps the key next to the type that interprets it.

The main edge case is the values. Each new constant must hold exactly the string it replaces, including the shared ones: EnglishMaltaLanguageCode and MaltaMalteseLanguageCode both resolve to "en-GB", GermanBelgiumLanguageCode resolves to "de-DE", IrishIrelandLanguageCode resolves to "en-IE", and so on. Otherwise existing stored translations stop being found. Whether some of those shared mappings are right, such as Maltese using "en-GB" or Irish using "en-IE", is a separate question. This refactor should keep them as they are, not quietly settle it. Names like CzeckCzechRepublic and PortuguesePortogal have spelling slips. I will mirror them in the constant names so the mapping stays one-to-one, and leave renaming for later.

Besides this class, the four view models that set CurrentLanguage to "original" switch to TranslatableText.OriginalLanguageCode. While in that area, I'm dropping the redundant "as string" cast on NotifyPropertyChanged(null). I'm also replacing the repeated 26 in the base-26 column-name converter in Valrozo.Infrastructure with a named BaseValue, for the same reason. That constant's definition still needs checking. I still need to search the rest of the solution for other literal culture codes, in XAML bindings, repositories or import code, that should point at the same constants.

A test should enumerate every string property of this wrapper. For each one it should set a distinct value and read it back, and confirm the item stores it under the expected code. That pins the exact value of each constant, including the shared-code groups, where writing through one property is visible through its siblings. A second check should confirm that the view models start with CurrentLanguage equal to "original".